Unlocking or upgrading a block bonus spends food from all four slots, even when the bonus needs fewer food types. The availability check only looks at the needed types, so extra food gets deducted. Only the food types the bonus actually requires should be spent.

When bResult is true, the spend loop in CUIBlockManager runs i from 0 to 3. For each slot it reads the block type with GetBlockBonusNeedBlockType and the amount with GetNeedBlockCnt, then calls UseBlockCnt. It does this for every slot, no matter how many food types the bonus declares. The check above only counts slots up to GetBlockBonusNeedBlockTypeCnt(nBlockIndex), so the check and the spend disagree. The unused slots probably hold default or stale entries, and those still get deducted.

The smallest fix is to make the spend stop where the check stops. I keep the loop at 4 and break once i reaches GetBlockBonusNeedBlockTypeCnt, which mirrors the check and still caps the count at four. The old comment describes the mismatch, so it has to be rewritten. A test should use a bonus that needs fewer than four types and confirm that only those counts drop. It should also cover the full four-type case.